In scenario 1 of the play mode settings screen, the events line reads "Cycle 35 - Major Catastrophe". The objective text puts the devastating event at Cycle 25, so the label tells the player the wrong cycle and contradicts the objective. The label should name Cycle 25.

In PlayModeSettingsScreen, case 1 sets objective.text to say the devastating event hits at Cycle 25 and the goal is reached by Cycle 35. The same case sets events.text to "Cycle 35 - Major Catastrophe". The second cycle from the objective probably ended up in the events label by mistake. I am fixing the display string rather than the objective, because the objective describes two separate milestones and 25 is the one that belongs to the catastrophe. Whether the simulation itself actually fires the event at Cycle 25 still needs a look. This change only touches the text.

The test EachScenarioSetsItsObjectiveAndPressures in SettingsScreenTests compares against an events array that holds the old "Cycle 35" string. So I update its first entry to "Cycle 25 - Major Catastrophe". The other two entries stay as they are, including the trailing space in "We Duck Too Deep ". The pressure values stay the same too. The test then pins the corrected scenario 1 label.